The accessor classes inside ValueAccessors do not build. Several accessors refer to state or constructors that do not exist: the method accessor's Copy builds a new instance from a field it never declares, and the IntPtr, UIntPtr, enum, call-frame and field accessors cannot be constructed with a value. The pointer accessor's base class, the cursor type the field accessor seeks on, and a 64-bit signed integer stack value are all missing. I want these filled in so the interpreter compiles and can hold, convert and shift 64-bit integers with defined overflow and truncation behaviour.

The method accessor's Copy calls a constructor that takes a MethodBase and passes a methodBase field, but the class has neither. PointerAccessor derives from MemoryAccessorBase, which does not exist. FieldAccessor2's SetRawValue casts the field's value to Cursor and calls Seek, and that type is missing too. IntPtrAccessor, UIntPtrAccessor, EnumAccessor, CallFrame and FieldAccessor2 declare their fields but have no constructors that fill them. There is also no accessor for a 64-bit signed integer. So the gap is structural: the declarations the code already relies on have to exist before anything else can be tested.

For the method accessor I am adding the field and a constructor, plus GetRawValue and SetRawValue. The value classes elsewhere use GetRawValue as the override name, so this accessor follows the same name. SetRawValue does a plain cast, so a value that is not a MethodBase throws. For IntPtrAccessor, UIntPtrAccessor and EnumAccessor, the constructor calls SetRawValue rather than assigning the fields directly. IntPtrAccessor keeps both an inner accessor and an address, and EnumAccessor keeps both an inner value and the enum, so the setter probably keeps each pair consistent. Going through it means construction and later assignment cannot drift apart. CallFrame and FieldAccessor2 only store their arguments. MemoryAccessorBase only needs to exist as an abstract base, so I am leaving it empty. Cursor holds one int: Limit returns it and Seek sets it.

The new 64-bit value needs the most care. Its narrowing accessors (AsByte, AsInt16, AsInt32, AsUInt32 and so on) use unchecked casts, and AsDouble and AsSingle widen implicitly. That means AsSingle loses precision: 16777217 reads back as 16777216. ConvertTo is the checked path. Without isUnsigned, each narrowing is checked against the signed value. With isUnsigned, the value is first read through ulong (through uint for UInt16) inside the checked expression, so a negative value ends in an OverflowException for the narrow targets. The exceptions are UInt64 and Double, which are converted unchecked, so -1 gives ulong.MaxValue and roughly 1.8e19. IntPtr and UIntPtr are handled before the type-code switch because Type.GetTypeCode does not distinguish them. Any other target, such as Single or Decimal, throws ArgumentException.

ShiftLeft masks the count with 63, so only the low six bits are used: 65 shifts by 1 and -1 shifts by 63. The IntPtr(long) constructor throws on a 32-bit process when the value does not fit, so AsIntPtr truncates to int first when IntPtr.Size is 4. AsUIntPtr zero-extends the low 32 bits in the same situation, so 0x1_0000_0005 becomes 5. SetRawValue uses Convert.ToInt64, which rounds fractions to even (2.5 gives 2) and throws for values it cannot convert. I am choosing that over a direct unbox so boxed values of other numeric types are accepted.

Nothing else in this file should have to change to compile once these exist. Other files are gaining constructors, an evaluation stack and a signature-reader constructor at the same time. Whether they construct the new 64-bit value or the accessors with the signatures I pick still needs a look, so the names and parameter orders must match what those callers expect.

Tests should cover several behaviours:
- the ConvertTo matrix for a small positive value, a negative value and an out-of-range value, each with and without isUnsigned, including the ArgumentException for Single
- ShiftLeft with counts of 65 and -1
- AsSingle precision at 16777217
- SetRawValue with 2.5
- AsIntPtr and AsUIntPtr truncation when the pointer size is 4
- a MethodAccessor round-trip, and the cast failure for a value that is not a MethodBase
- FieldAccessor2 seeking a Cursor that is swapped into the field after construction